When an AI ship levels up after all six of its stats have already reached maxUpgradeLevel, the upgrade-spending loop never exits, and the game hangs. Maxed-out AI ships should just keep the spare point unspent and carry on, so late-game levelling cannot freeze play.

The AI upgrade routine picks a random value from 0 to 5 in a do-loop, breaks when the chosen stat is below GameManager.gameManager.maxUpgradeLevel, and otherwise continues. The loop condition is simply `while (true)`. So if ReloadSpeed, GunPower, HealthPoint, HitPower, MovingSpeed and ShotRange are all at the cap, no branch ever breaks and the loop spins forever. I could count attempts or shuffle the six options, but the simplest change is to make the loop condition the real invariant. It should keep looping only while the smallest of the six stats in myProperties.playerProp is still below maxUpgradeLevel. The break path for a successful upgrade stays as it is, and when everything is capped the point is dropped. I also need to update the comment above the loop.

The test should set all six stats to the cap and award XP on a background thread. It then checks that the thread joins within a timeout and that the total spent stays at six times maxUpgradeLevel, meaning nothing went over the cap.